Several forms each declare their own private copies of the kernel32 INI-file functions, WritePrivateProfileString and GetPrivateProfileString, with near-identical doc comments. This form, Frm_MIN, is one of them. The duplication is clutter and lets the copies drift apart. The form should stop carrying its own copy. It also needs a few form-level fields that its code expects.

Right now Frm_MIN declares WritePrivateProfileString and GetPrivateProfileString as private Unicode Declares bound to the W entry points. Each has a summary about UTF-16 marshaling, pre-sizing the return buffer, and the meaning of the return value. The same pair with nearly the same wording sits in frm103_LedgerMaster, Frm_PurchaseOrder, Frm_Indent, Frm108_EmpMaster, Frm_GRN and Frm_Purchase. I'm removing them from all of those forms together, not trimming comments form by form, so there aren't seven copies to keep in step.

The risk is anything in Frm_MIN that still calls either function. If such callers exist, they probably have to reach a shared declaration elsewhere. I still need to check that one exists and keeps the Unicode/W pairing, or the build breaks or strings get mangled.

Alongside this I'm adding the fields LN As Boolean, fl As Integer and flag As Boolean next to EnggOff. Code in the form probably refers to them, and their meaning is unclear from the names. A build of the whole project is the real test. Beyond that, a quick check that any INI read or write still round-trips a value correctly would confirm nothing changed in behaviour.